The rule for which engine modes are hidden, meaning every mode the engine lacks plus every mode it has disabled, is written as one inline enum query inside this view. It should live in a shared, generic place in the common utilities so other code can reuse it. The result must stay exactly the same.

Today the view builds hiddenModes directly. It enumerates every EngineMode value and keeps a value when modes does not contain it or disabledModes contains it. The query is tied to EngineMode even though nothing in it depends on that enum. I want a generic static helper in GarneLio.GTD.Common.Utilities, constrained to struct, Enum, that takes the set and the removed values and returns a new HashSet. The view then makes one call to it and imports the namespace. I am not reshaping the code around the result: the mode buttons still read hiddenModes the same way. The helper takes HashSet parameters, so I still need to check that modes and disabledModes are declared as HashSet<EngineMode> here and not as some looser collection.

The helper must keep the exact semantics: take the complement of modes, then add back the disabled modes. A disabled mode that is not in modes is hidden either way. Empty sets hide every enum value. A test should cover an engine that lacks some modes, one with a disabled mode it has, a disabled mode it lacks, and the case where both sets are empty.